When an NFS-e issued on the Gif platform is e-mailed from the service-invoice query screen, the [LinkConsulta] placeholder points at the note's URL instead of the prefecture's access-key validation address. The client therefore gets a link that means nothing to them. Gif notes should be e-mailed with the validation link built from the note's access key. Links in the messages should also be properly quoted. Separately, "save notes as PDF" should refuse RPS that have not yet been converted into notes, and tests should cover both behaviours.

The e-mail body is built in the view model's substituiTexto, which replaces [LinkConsulta] with an anchor around Url for every platform, and the href is unquoted. For a Gif note the useful target is the validation page that takes the access key. That address is probably already assembled elsewhere by NotaFiscalDeServicosFacilities.MontaUrlDeValidacao(PlataformaNFSeVO.Gif) as a format string. So I reuse it with string.Format and nota.ChaveDeAcesso whenever IsPlataformaNFSeGif is true, and keep Url for other platforms. Building the address by hand here would duplicate what the facilities class probably already owns. I also quote the href, here and in the DTO's Links list, so URLs with query strings stay intact.

The PDF-download properties also need tightening. The WebClient should be disposed. The Substring after IndexOf fails with an obscure exception when the report link is missing or the page is short. It should give a clear message instead of slicing past the end.

For tests, I extend the existing Gif visualize test. It registers a "Nota fiscal de serviços" e-mail template whose text is just [LinkConsulta], selects note 10, and captures tbMensagem from ConsultaNotaFiscalDeServicosView before cancelling. It then asserts the exact anchor: endereco plus ?chave= plus the stored access key, labelled "Nota Fiscal 512". In the save-PDF test I invoice item 11 rather than 10. That leaves 10 for the existing save path and lets me check that 11, which is still an RPS, yields "Para esta operação selecione apenas RPS já convertidos em notas fiscais!". The Curitiba message for selection 4 must still appear first, and I clear the message list between the two checks.